The localized help provider in the TelroDor UI cannot stand on its own. To find the help file, read the web-help setting, log problems and show its error messages, it reaches into shared helpers (Misc, StringUtilities, ExceptionLogger, Constants and the shared TelroDor resources) that belong to the larger product. We want the add-in to ship without those dependencies. Help should still open: the .chm file should be looked up next to the installed add-in, the web-help preference should still be honoured from the user's settings, and missing files or topics should still be reported and logged.

Today LocalizedHelpProvider depends on a set of outside utilities at every step. The constructor fills chmPathProp from Misc.GetChmPath(). The help-path lookup calls Misc.LocateSubFolder with an install type, the "Doc" subfolder and the file name, and falls back to Constants.DefaultChmFileFolder. Existence checks go through StringUtilities.PathExists, and exceptions go to ExceptionLogger.Log. The choice between web help and the .chm comes from Misc.GetSettingValue(Misc.InstallTypes.Common, "Help", "UseWebHelp", 1). A missing topic is reported with StringUtilities.Info, and the error dialog text comes from Resources.TelroDor. Each of these ties the add-in to the wider product.

I'll bring those jobs into the class as small private helpers and keep the existing control flow as it is. InstallFolder is the directory of the assembly that contains LocalizedHelpProvider, since that is where the add-in is deployed. LocateSubFolder combines InstallFolder with the subfolder and returns that folder only if the file exists inside it, and null otherwise. That matches how the current caller already treats null: it falls back to the default folder, which is now InstallFolder. The FileNotFoundException catch stays in place. With my helper it probably never fires, but keeping it is harmless. Its fallback to InstallFolder and then to the bare file name stays the same.

For the constructor, I'll set chmPathProp to HelpFilePath followed by "::". I still need to check that this matches what Misc.GetChmPath returned. It is probably the base for the "file.chm::/topic.htm" style URIs that the topic map values, which start with "/", are appended to. I should also confirm that HelpFilePath can run this early. It is computed from chmFileName, so that field has to be set before the constructor body runs.

For settings, I'll use a registry read under HKCU, Software\SoldeVik\TelroDor\ plus the key, rather than copying the whole Misc settings layer. The value only counts if it is stored as an int, which means a DWORD. Anything else, including a missing key or a string value, returns the default. The default of 1 means web help stays the normal path. Any exception is logged and the default is returned, so a registry problem never blocks help. One thing to check: the old code used InstallTypes.Common, which may have pointed to a different hive or path. Users who set the value in the old location will lose that preference, and that may need a note.

File.Exists replaces StringUtilities.PathExists. That is fine for a .chm, but it returns false for directories, which the old helper may have accepted. Logging moves to Log.Error and Log.Info from SoldeVik.TelroDor.Internal. I still need to confirm that class exists and that Info takes a format string plus arguments. The message strings move to Properties.Resources, so LaunchChmFileFailedMsg, ChmFileCannotBeLocated, ErrorLabel and MissingHelpTopic have to be added to this project's resx files, with their translations, since this is the localized provider.

Tests should cover several cases. With the .chm in a Doc subfolder next to the assembly, the resolved path points there. Without it, the path falls back to the install folder. A UseWebHelp DWORD of 0 selects .chm topics. A missing key or a non-int value selects web help. A missing help file shows the error dialog and does not throw.